The autosupport request and result classes do not line up with where the shared API types actually live. They refer to ApiResult and Optional under a ValriVik.Api.C namespace, and to AsupSubsystems and NodeName as if they sat inside ValriVik.Api.Cluster.Autosupport. These should resolve to the single shared definitions that the rest of the cluster API uses. Sibling areas such as Fpolicy, Sis and Ses are being brought onto those same shared types. Until this file matches, the autosupport calls do not fit with the others, and they probably do not build. The XML these classes read and write must not change.

Right now every autosupport result class, from AutosupportInvokeCoredumpResult through AutosupportManifestGetTotalRecordsResult, derives from ValriVik.Api.C.ApiResult. Every nullable wrapper property goes through ValriVik.Api.C.Optional to turn its backing string into a bool? or long? and back. That covers Force, EndDate, LogSequence and MaxRecords. The file also has a using ValriVik.Api.C at the top. The Subsystems field and property are typed as ValriVik.Api.Cluster.Autosupport.AsupSubsystems[]. RemoteNode is typed as ValriVik.Api.Cluster.Autosupport.NodeName.

The cause is that the helper types ended up qualified under several namespaces that don't agree. The related files show the same pattern. Fpolicy reaches Optional through ValriVik.Api.Client, Sis through ValriVik.Api.GenProxy, and Ses through ValriVik.Api.Util. All of them are being pointed at ValriVik.Api.Optional. So the shared home is ValriVik.Api, and this file has to follow. AsupSubsystems and NodeName are probably cluster-wide element types that belong to ValriVik.Api.Cluster, not to the autosupport sub-namespace. I still need to confirm that ValriVik.Api.Cluster is where they are declared before I retarget them.

I'll keep the fully qualified style the file already uses and just correct the prefixes. That means ValriVik.Api.ApiResult, ValriVik.Api.Optional<T>, ValriVik.Api.Cluster.AsupSubsystems and ValriVik.Api.Cluster.NodeName. The ValriVik.Api.C using then has nothing left to serve, so it goes. The code suggests two other routes. One is to leave forwarding types in ValriVik.Api.C. That would keep a second Optional and ApiResult alive and let the split come back. The other is to add using ValriVik.Api and shorten the names. Full qualification avoids any clash with a same-named type in another imported namespace, and it matches how the neighbouring files spell these types.

The main edge case is the XmlRoot attributes. Their Namespace strings literally contain "ValriVik.Api.Cluster.Autosupport...", and the class comment warns that renaming that string changes which XML the class accepts. I'm not moving these classes or touching those string literals. The containing namespace ValriVik.Api.Cluster.Autosupport stays as it is, so the wire contract is unchanged. The parse-on-read behaviour of the wrapper properties also stays. Each getter still calls FromString on the stored string, and each setter still calls ToString. Only the type being called changes. I need to check that ValriVik.Api.Optional exposes the same static FromString and ToString for bool and long, with the same null handling, so that clearing a property still leaves the AsString counterpart in the same state.

Other places need attention too. Any remaining reference to ValriVik.Api.C elsewhere in the project needs a look. So does anything that still expects AsupSubsystems or NodeName under the Autosupport namespace, including callers that build Subsystems arrays or set RemoteNode. The Fpolicy files are already dropping their extra usings (Client, Cmode.Api, Generator.Compiler.Core, Provider.Hibernate, UtilityNamespace) for the same reason.

A test should round-trip each request through the XML serializer. It should assert that Subsystems still writes one asup-subsystems entry per item, and that RemoteNode still writes a nested remote-node element. It should also assert that Force, EndDate, LogSequence and MaxRecords read back what was set, including null. For each result class, it should deserialize a "results" document under the existing namespace string, to pin down that ApiResult is now the base and the XML mapping did not move.